The review prompt (MENT_REVIEW) tells players they will get gold as a thank-you for leaving a review. We no longer want to promise a reward for reviews. The prompt should still invite players to write a review, in the game's usual tone.

The MENT_REVIEW constant in Strings currently has two lines. The first asks whether the hero is enjoying the adventure. The second says that leaving a review earns gold in return. Offering a reward for a review is probably a problem with store review rules, and it is a promise the game has to keep. I am keeping the first line and the "용사님" form of address. I am replacing only the second line with a plain invitation to share the hero's story in a review. The string has no {0} placeholder, so nothing that formats it has to change.

Changing the text does not touch any code that may actually pay out gold after the review prompt. I still need to check whether such a payout exists and whether it should go too, because otherwise players get gold the prompt no longer mentions. I should also search for any other copy that mentions a review reward. A test, if we want one, only needs to check that the prompt uses this constant and that the text no longer mentions gold.